In the DHT node's announce_peer handler, the info hash from the request lives in a variable named `ann`. That name is unclear and does not say it holds the info hash. Readers should be able to see at a glance what key peers are stored under. Behaviour must not change.

In the announce_peer branch, the value read from `args.Bytes("info_hash")` goes into a local called `ann`. If it is missing, a DhtException with "no info_hash" is thrown. Later the same local is passed to `Key(...)` to find or create the peer dictionary in `_peers`. The name `ann` reads like "announce" rather than the info hash. That is confusing next to `token`, `port` and `peers`, which all say what they hold. I'm renaming it to `hash` so the field it comes from and its role as the storage key are obvious.

This is a local rename only. The two uses are the read and the `Key(ann)` call, and both move to `hash`. Nothing else in the branch refers to the local. I should still check that no other local named `hash` is already in scope in this switch, because C# switch sections can share scope. The token check, the port error and the peer storage stay the same, so the existing announce tests should pass as they are.